In the wave controller, several named constants stand in for numbers they have nothing to do with, apparently because the values happen to match. The umibouzu display scale also sets a colour's blue channel, the boat's scale and effect sizes. The squirting time drives unrelated 90-frame timers, and W_ALOT serves as a score slot, a surface index and an animation period. Meanwhile the NPC capacity is a bare 80, repeated in every loop. Retuning any one of these values silently breaks other behaviour. The NPC capacity should live in one place, and each constant should only affect what it names.

The NPC table is allocated as `new npc_info[80]`, and every scan over it repeats 80: the init loop, the free-slot search in npc_form, npc_move, octopus_collision, rock_collision, umibouzu_collision and search_same_onwave. NPCMAX does exist, but it is used in two places that have nothing to do with capacity. Those are the AZARASHI1/AZARASHI2 checks `npc[i].prm1==NPCMAX`, where prm1 is a per-NPC counter that flips the seal's state. So the constant's real job, sizing the array, is done by a literal, while the constant itself drives a timing threshold.

The same pattern runs through the file. UMIBOUZU_DISP_SCALE is the blue component of the fade-in colour for the target sprites, the scale of the FIRE_GET and COIN_GET effects, and the boat1 sprite's scale. SQUIRTING_TIME ends the 90-frame lifetimes of unrelated NPCs, including the YOICHI switch and a fade whose body still says `(cnt-90)/30.0f`. SQUIRTING_INTERVAL marks the second FIRE spawn. W_ALOT is used as score[12], as the base of the fish point value, as the fish3a flip period, and as the surface[12] index used to find the ride position. Each of these probably matches its constant's value only by chance. That is fine until someone tunes the umibouzu scale and the targets turn a different colour.

My fix is to tie capacity to NPCMAX everywhere: the allocation and all of the `i<80` and `j<80` bounds. Everywhere a constant is borrowed for an unrelated meaning, I will go back to the plain number it currently stands for. I am choosing not to invent a new name for every one of those values. Most are one-off tuning numbers such as an effect scale or a frame count, and fresh names would just repeat the coupling problem under different labels. The prm1 checks go back to 80, because that is a seal timing and not a table size.

I also noticed the umibouzu's flipped branch sets `new Vector3(-0.8f, UMIBOUZU_DISP_SCALE, 1)`. That is the one place where the constant is actually meant, and the X term is a hard-coded copy. I will make X `-UMIBOUZU_DISP_SCALE`, so the flipped and unflipped scales stay in sync when the constant changes. The boat1 sprite goes back to a literal 0.8f times flip, since it is not an umibouzu.

If NPCMAX, W_ALOT, UMIBOUZU_DISP_SCALE, SQUIRTING_TIME and SQUIRTING_INTERVAL currently equal 80, 12, 0.8, 90 and 150, which seems likely, runtime behaviour should not change at all today. I still need to check those definitions before relying on that. I also need to check whether other files use these constants in the same borrowed way, and whether anything else assumes the table holds exactly 80. The fish `point` formula `12+(array_num*3)%5` depends on the array index, so it is worth confirming it still reads sensibly if NPCMAX grows.

For testing, I would pin down that every loop over `npc` reaches the last slot when NPCMAX is raised, and that npc_form still returns cleanly when the table is full. Changing UMIBOUZU_DISP_SCALE alone should rescale the umibouzu in both facing directions and nothing else: target colours, the boat and effect sizes must stay put. Likewise, changing SQUIRTING_TIME or W_ALOT should leave the seal, YOICHI and fish timings, the score slot and the ride surface position unchanged.